Test scenes should build components the way the inspector does. Empty string fields should stay empty instead of carrying the field name for "Animation" fields. The component-filling helper should also belong to the scene-building code that uses it, not the level fixture.

Today GameplayLevel exposes an internal static Add. It adds a component and then fills null public string, array and serializable class fields. Strings become "", except fields ending in "Animation", which get their own field name as a clip name. Arrays become empty. Serializable non-enumerable classes are built through JsonUtility.FromJson with "{}". The caller I know of is SceneObjects, so the helper's home on the level fixture is odd. The clip-naming special case also means the components differ from real inspector-made ones, where such strings would simply be empty.

I'm moving Add into SceneObjects as a private static and calling it directly there. I'm dropping the Animation branch so every null string becomes "". Any test or setup that relied on clip names matching field names probably needs to set them explicitly, and I still need to check the other files for that. A test should confirm that null strings become "", arrays become empty and serializable fields become non-null.